The transactions page stores its fetched list in a private field named `Trans`. The name is cryptic and breaks the underscore-prefixed camelCase convention used for private fields elsewhere, such as `_settings` in the image generator page. Other pages are getting similar naming cleanups to replace abbreviations and misleading names. The field should get a descriptive name that follows that convention, so the page reads clearly to maintainers. Loading, row numbering, the empty-state check and the "Showing X to Y of Z entries" text must behave exactly as before.

The component keeps a `List<TransactionModel>` named `Trans`, initialised empty. The load path fills it from `responseData?.Items`, falling back to a new list, and sets `TotalItems` from `responseData?.Total`. Rendering reads it in several places. The main body checks `Trans?.Count > 0` before adding the table controls and the table. The `tbody` loop indexes into it, and each row number is computed as `(CurrentPage - 1) * PageSize + index + 1`. The pager text adds `Trans?.Count` to `firstEntry` for the upper bound. The problem is only the name. The abbreviation says little and does not match the `_camelCase` style of private fields like `_settings`.

I'm doing a plain rename to `_transactions` and touching no logic. It would be tempting to drop the `?.` null-conditionals, since the field is initialised and the assignment falls back to an empty list. But that would change expression types: `firstEntry + _transactions?.Count` is currently a nullable int. I'd rather keep this a pure rename and leave any tidy-up for a separate change. Because the field is private, the references should all be in this class. I still need to search the class for any use outside the hunks I'm editing, such as a sort or paging handler, and make sure the rename compiles cleanly.

Behaviour shouldn't move at all. A quick check should confirm that an empty response still hides the table, that a populated page numbers its rows from the right offset, and that the "Showing … to … of … entries" text matches the count of loaded items.